In the waste module configuration screen, a user can open the packaging rules tab on the flowchart page without choosing a site and then press OK. Today this shows an error instead of the normal save confirmation. Saving there should succeed with "Save_Done", and closing the screen afterwards should raise no prompt.

When OK is clicked, the save path checks `_MAJPhysique && vc_DataSet.DSet.HasChanges()`. On the rules tab's flowchart page with no site picked, `vc_DataSet` is probably never loaded, so it is null. The dereference then throws, and the user sees an "ERREUR" message instead of the save confirmation. I'll make the check null-tolerant with `vc_DataSet?.DSet.HasChanges() == true`. That treats a missing dataset as "no changes" and lets the rest of the save run to the confirmation. This is simpler than adding an early return, and it doesn't skip the other save work. Other uses of `vc_DataSet` in the same handler may have the same weakness, and I still need to check those.

The test opens `frmModuleDechetsConfig` as admin with rights loaded, then selects `xtraTabPageReglesConditionnement`. It clicks `cmdOK` and captures the message boxes. It asserts that no message starts with "ERREUR" and that the last one is the dictionary's "Save_Done". It then asserts that closing the form produces no message at all, so no leftover pending-changes prompt appears.